Calls into the GIS component use bare numbers for modes and types: bin_store_create(1) or bin_store_create(0), remote_call_server_ext(1, …) or remote_call_server_ext(2, …), and layer_define(name, 3) or layer_define(name, 4). Nobody reading these calls can tell which buffer ordering, remote call mode or layer geometry is requested without the library documentation, and a wrong digit goes unnoticed. I want every such call in the project to state its intent by name, using the values the component already publishes, with exactly the same runtime behaviour as today.

In this file every service call follows the same pattern. It creates a bin store with gis.bin_store_create(1), fills it with longs such as id_foglio, id_comune, tavola or id_lavoro, commits it, and passes it to gis.remote_call_server_ext with a leading 1. The temporary layer "ll_tmp" is defined with gis.layer_define("ll_tmp", 3) in two places. The other files repeat this with 0 for some buffers, 2 for queued calls such as "sblocco_foglio" and "assegna_ruolo", and 4 for layers that only back a recordset. The numbers work, but the code never says what they mean, and the comments around them describe payload layout, not mode.

The cause is that the API takes plain ints, and the callers copied literals from wherever they first learned them. The component already exposes enums for these values: IS_BUFFER_TYPE_t, IS_REMOTE_MODE_t and GEOMETRIES, reachable through the lordeLix and dordavel.siti_class_fun namespaces. I'll import both namespaces in each touched file and replace each literal with its named member, cast to int because the methods take ints. Reading the calls, 1 in bin_store_create is ISBUFFER_OUT_ORDERED, 0 is ISBUFFER_NORMAL, 1 and 2 in remote_call_server_ext are ISREMMO_DIRECT_CALL and ISREMMO_ADD_EXEC_QUEUE, and 3 and 4 in layer_define are GEOMETRIES.SURFACE and GEOMETRIES.NONE. I still need to open the enum definitions and confirm each numeric value matches, because a mismatch would silently change behaviour.

I could instead declare a small set of const ints in costanti or a local helper. The code itself suggests that, since costanti already holds shared values like conn_name and id_lavoro. But that would create a second source of truth next to the enums the library ships, and the two could drift. Using the library's own types keeps the meaning tied to the component that interprets it. I'm not wrapping the gis calls in helpers either. That would be a bigger refactor than naming the arguments needs.

Two remote_call_server_ext calls in this file, for "load_suolo_esterno_all" and "load_suolo_esterno_ext2", pass (byte)1 as the eighth argument. Other callers, such as "info_suolo" and "fogli_bloccati", pass a plain 1 in that position. A constant 1 converts implicitly whatever the parameter's integral type is, so I'll drop the cast for consistency. The call that passes (byte)costanti.dataset_type keeps its cast, because that is a variable, not a literal. I won't invent a name for that eighth argument. No matching enum is evident, so it stays numeric.

Edge cases are about not touching anything else. The order of bin_store_ins_long and bin_store_ins_string calls is the request layout the server expects, and it stays exactly as it is. So do the pairing of id_serv and id_serv1 with each service, and the point at which id_serv1 is freed and rebuilt with the sheet and job id. The "Caption:Remote error" strings and the target layer names are also unchanged. The same substitution has to be done in every file that calls these methods, including the forms that list locked sheets and assign user roles and the file with the info and vectorialize code. I also need to check for any remaining literal in those call positions.

A test should pin that each named value equals the literal it replaces: ISBUFFER_OUT_ORDERED as 1, ISBUFFER_NORMAL as 0, ISREMMO_DIRECT_CALL as 1, ISREMMO_ADD_EXEC_QUEUE as 2, GEOMETRIES.SURFACE as 3 and GEOMETRIES.NONE as 4. Beyond that, exercising one direct call and one queued call against the server should return the same recordset contents and queue counts as before.